The demo host's "mouse" and "click" commands each build the screen position from the first two arguments with duplicated parsing code. The two copies could drift apart over time. Both commands should read the coordinates the same way, the way "clickon" already resolves its point.

Right now, in demohost, the "mouse" and "click" cases each pass mouse a lambda that parses args[0] and args[1] with float.Parse and CultureInfo.InvariantCulture. The result becomes a Vector3 with z set to 0. The parsing is copied word for word between the two cases. Meanwhile "clickon" goes through screenpoint(find(args[0])). I want one helper that turns the argument list into a point, so both commands parse identically.

I'll add a static screenpoint overload that takes List<string> args and sits next to the existing GameObject overload. It can be static because it touches no instance state. Overload resolution stays clear because List<string> and GameObject don't overlap. Behaviour should stay the same: args[0] is x, args[1] is y, parsing uses the invariant culture, and the parse still runs lazily inside the lambda, not when the command is read. A test could send "click 10.5 20 right" and check that the mouse position is (10.5, 20, 0) and that button 1 is down.